The main loan form and its helpers use names that hide what they hold. A grid row's date is passed around as "index", the contract rate as plain "rate", and lists of repayment segments go by "mmList" and "mmmList". The counter that steps Return presses through the loan-basics dialog, the early-repayment dialog and the row detail view is called "debug_toggle", and the file loader's line counter has an opaque name. Someone reading this code has to reconstruct what each variable means. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

The form now builds its schedule as a list of lists of FiancialProperties. Each inner list is one repayment segment that PrincipalNM.RUN returns for the span between two entries of specificDate. DataGridDisplay resets displayTotIndex and feeds each inner list to DataGridContinueDisplay, which appends rows inside an Invoke. The outer list is called mmList and the inner one mmmList, so a reader has to count letters to tell them apart. I'll name the outer one segments and the inner one segmentRows. I'll do this the same way in DataGridDisplay, DataGridContinueDisplay and the three places that build the schedule: the initial run and the two loops that walk specificDate up to specificIndex - 1.

In the key handler, debug_toggle is not a debug aid. Its value chooses the dialog: at 0 informationToolStripMenuItem_Click runs, at 1 the early-repayment dialog runs, and after that the current row's detail opens. It is incremented on every Return press. The name returnPressCount says exactly that. The field is declared in another part of the partial class, so the declaration changes with it. It starts at 0 there, as before.

The detail branch reads cells by position. Cell 2 goes into a variable called index, but the existing comment says cell 2 is the date column. Cell 4 goes into rate, and on the detail form that value lands in textBoxRate as the contract rate. I'll rename these to date and contractrate. DetailPayFrm's constructor parameters will get the same names. Its comment that "index holds the row's date" then says nothing new and can go. The argument order stays the same: rate first, then date, then month, originpay, rate_real_to_bank and reapy_real_to_bank. The emptiness check now tests date, which is the same value it tested before. The local form5 becomes detailPayFrm.

In the file loader, tvIIndex counts lines read, and its value picks the field: version on line 0, then rate, nper, real_const_pv, specificIndex and the date and pay lines. lineIndex describes it. The comment tying those numbers to the write order in PrincipalFileSaveNM still applies as written. The Excel export's _book becomes book, since a leading underscore on a local suggests a field.

I'm deliberately not restructuring anything. The segment loops, the order in which ns_real_const_pv and ns_nper are updated after RUN, the column positions, and the Return-press sequence all stay as they are. The task is to make the names readable without changing behaviour, and mixing in logic changes would hide that. I'm also leaving FiancialProperties, the snake_case locals and the other Korean-commented code alone. Renaming a type touches far more files, and those names are at least understandable.

Every rename is private to its method or class except the DetailPayFrm constructor parameters. I still need to search the project for other references to debug_toggle and to DetailPayFrm's parameter names, in case anything passes named arguments. A build should catch any I miss.

For tests, behaviour should match before and after. The first Return opens the basics dialog, the second opens early repayment, and the third and later ones open the detail view. The detail form should show the row's cell 4 in the rate box and cell 2 in the date box. A saved file should reload into the same rate, nper, principal and specificIndex. Grid numbering across segments should still run continuously and reset only when the display is refreshed.